The UI tests check that buttons and check boxes send the right commands, but never that they visibly show a caption. A control can lose its text and still pass every test. The tests should also confirm that key buttons and check boxes actually paint readable text. Separately, the VOX sensitivity test should send its keystrokes in a more realistic way.

Today ChannelTests clicks btnUserDTMF through PerformClick and only asserts on the modal message, so a blank or wrongly painted button would go unnoticed. The same holds for btnSaveCardData and the card check boxes. Checking the Text property would not be enough, because what matters is what gets painted. I would use a shared helper in Act that paints the control onto a white bitmap by invoking OnPaint. It then looks for dark pixels inside the border, starting to the right of where a check box draws its box, so that the box itself does not count as text. The UserDTMF test should assert that the button shows text before it clicks it. The card tests get matching assertions.

In the VOX test, the invalid entry "7a" is set and then Enter is pressed. I want a Shift key-down to come before Enter, as a user's keystrokes might, while the value still stays at 70. Edge cases for the helper are controls that are too small for its scan area, and themed painting that may differ from the real screen. The tests should pin down that the text really appears and that invalid input is still rejected.